Building a memory usage snapshot for a process crashes under Mono on Linux, because reading the process's maximum and minimum working-set limits throws a Win32Exception there. Collecting system information should keep working on Linux. Where the platform has no working-set limits, those two values should read as 0 and every other memory figure should be reported as before.

The public MemoryUsage(Process) constructor chains into the private constructor, passing process.MaxWorkingSet.ToInt64() and process.MinWorkingSet.ToInt64() along with the 64-bit size properties. Under Mono on Linux, getting MaxWorkingSet or MinWorkingSet throws Win32Exception, so building the struct fails. Anything that gathers system information then fails with it, even though the paged, virtual, private and working-set sizes are readable.

Because the call is a constructor initializer, I cannot wrap it in a try/catch. I'll add a small static helper that takes a Func<IntPtr> for each limit, reads it inside try/catch, and returns 0 on Win32Exception. Taking a delegate lets one helper cover both properties, with the read happening inside the protected block. I catch only Win32Exception so other failures still surface. A 0 means "not available", and consumers probably treat these fields as plain numbers, but that is worth a check. I need a using for System.ComponentModel. A test should check that MemoryUsage(Process.GetCurrentProcess()) does not throw on Linux/Mono and gives 0 for both limits, while on Windows the real limits still come through.